When the tool describes a value nested inside a screen, such as an item in a list or a field's selected item, one property getter that throws aborts the whole output. The top-level screen dump and the command that inspects a single path already report such a property as "[failed]" with its message and carry on. Nested descriptions should do the same. The path inspection should also describe its target the same way as the rest of the output, so that one broken property never hides everything else.

Three places read properties through reflection, and they handle failure differently. The screen dump wraps each `property.GetValue(screen)` in its own try/catch and prints "[failed]" with the inner exception's message. The branch that inspects a typed path like "BalanceInfo.Money" has a second copy of that try/catch inside a lambda. `Describe` has none. It filters its fixed list of names ("Name", "Title", "Value", "SelectedItem" and so on) with `p.GetValue(value) != null` and then calls `GetValue` again to build the text. So any getter that throws inside `Describe` escapes and aborts the whole description of the enclosing screen. Each getter that returns a non-null value also runs twice, which matters if a getter is slow or has side effects.

The fix is one reading helper that every path uses. It returns either the value or a small `Failed` object holding the message, with a `ToString` that gives "[failed] " plus the message. Returning a marker is better than catching at each call site. The caller keeps the simple "value, then decide" shape, the value goes through the pipeline once, and the failure text comes out of ordinary formatting. In the screen dump I check `value is Failed` and print it directly, keeping the existing "Name: [failed] ..." form. In `Describe` I read each property once, drop nulls, and pass the value on. A `Failed` record overrides `ToString`, so it probably ends up printed as "Name=[failed] message" through the early `ToString` branch. I still need to check that branch's condition to be sure.

The path-inspection branch builds its own "every property" list, and it differs from `Describe` in which properties it takes and in also listing properties whose value is null. So I add an `everyProperty` flag to `Describe`. When it is set, the property list is `value.GetType().GetProperties()` instead of the fixed names. The branch then becomes a single call, `Describe(Reach(path), 2, everyProperty: true)`. Nested values get `depth - 1`, which is 1, the same depth the lambda used. The old branch skipped the full listing for null, for `IEnumerable`, and for types that override `ToString`. Those cases now go through whatever early returns `Describe` has before the property listing. I expect null and overridden `ToString` to behave as before, but I need to check how an `IEnumerable` is treated there, because it used to get `Describe(seen, 2)`. Indexers stay excluded by the `GetIndexParameters().Length == 0` filter.

One visible difference is small. A failed property in path inspection used to print as "Name: [failed] ..." and probably now prints as "Name=[failed] ...", which matches how `Describe` prints everything else. The screen dump keeps the colon form.

A test should use an object with a throwing getter among the fixed names, for example `Title`, nested inside a screen property. It should check that the dump completes, that it shows the failure message from the inner exception rather than the reflection wrapper, and that the sibling properties still appear. A second test should inspect that object by path and check that every non-indexer property with a non-null value is listed. A third should count getter calls and check that `Describe` calls each getter only once.